The linkage-disequilibrium statistics are wrong in two situations. First, the haplotype estimate misbehaves when one locus is monomorphic. If allele A1 or allele B1 is absent from the sample, the A1B1 haplotype cannot occur. Yet the estimator returns the frequency of a different haplotype (A2B1 or A1B2). Second, the genotype counts that feed every measure ignore the alleles the caller has chosen as A1 and B1. The counts and the marginal frequencies can therefore refer to different alleles. The results should be consistent with the selected alleles and correct for monomorphic loci.

In EstimateHaplotype the normalised nine-cell table appears to be laid out with locus-A genotypes as rows and locus-B genotypes as columns. That matches how pB1 is built from copy[0], copy[3] and copy[6] plus half of copy[1], copy[4] and copy[7]. The fixed-A1 and fixed-B1 shortcuts return pB1 and pA1 respectively, which is right for the A1B1 haplotype. The pA1 == 0 branch, however, returns copy[6] + 0.5*copy[3], which is a B1 frequency among A2 carriers. The pB1 == 0 branch returns copy[2] + 0.5*copy[1], which is an A1B2 quantity. When A1 or B1 is absent, the A1B1 frequency is simply zero, so both branches should return 0. That is more honest than any approximation.

The other problem is that the three calls to Count pass only the loci and the phase flag. The caller already has a1 and b1 and uses them conceptually for pA and pB. So Count has to be told which alleles define the first row and column. Otherwise its table ordering is chosen independently and can be flipped relative to the caller's intent. I pass a1 and b1 at every call site: the unphased EM path, the phased or haplotype path, and the composite nine-cell path. Count's signature has to accept them, and I need to check that it indexes genotypes by those alleles and that no other callers rely on the old signature.

Tests should cover a locus monomorphic for A2 and one monomorphic for B2, expecting a haplotype estimate of 0. They should also check that swapping which allele is passed as a1 or b1 gives the expected transformed counts and consistent pA, pB and D values.